In the warm-up entrance before a fight, the enemy focus can be triggered either by its timer or by a button press, and the two don't agree. After the timer shows the enemy, the next press shows the enemy again instead of starting the fight. A press just before the timer can also start the fight while the enemy focus still runs afterwards. One press after the enemy focus should start the fight, and no entrance step should run once the fight has begun.

In `WarmUpPlayersMenuManager`, `count` starts at 1, and the button handler either calls `startGame` when `count` is 2, or calls `focusEnemyPlayer` and then increments `count` itself. The increment therefore happens only on the press path. When `focusEnemyPlayer` runs from its timer instead, `count` stays at 1, so the following press focuses the enemy a second time rather than starting the fight. The fix is to move the `count++` into `focusEnemyPlayer`, after its early branch that schedules `startGame` and returns, so both paths advance the step the same way. Keeping separate increments on each path would be easy to get out of step again.

The opposite race is a press that calls `startGame` while the focus timer is still pending. Then `focusEnemyPlayer` would fire during the fight. So `startGame` cancels any pending `focusEnemyPlayer` invoke. The Rumble manager needs the same cancel. I'll update the `count` doc comment as well. A test should check that a timer-driven focus followed by one press starts the game, and that pressing before the timer never lets the focus run afterwards.